The export panel has no tests. We want to drive it the way a signed-in free-plan user would: choose a format and skeleton options in its dropdowns, pick recorded takes, and export them to a folder. Today the shared actor test host is not enough for this. It builds the 3D view, shortcuts and scene presenter, but the export flow also relies on the icon manager and the scene outliner being present. The existing actor-panel tests should keep working unchanged, and the export tests should be able to reuse the same host without standing up the rest of the scene by hand.

ActorSceneHost signs in against the team backend fixture on the free plan, registers the tracking and input-pairing managers, and starts the scene services. It then creates an active "Entities3DView" object with an EntityVisualizer, a "Shortcuts" object with a ShortcutsManager, and a "ScenePresenter" object that is built inactive and then activated. OpenScene loads a scene through the scene manager. Disposal destroys those three objects. The actor panels needed nothing more, but the export panel and the recorded takes it lists probably ask for icons by scene element type and by input device. They probably also expect the outliner to receive clip items. Neither exists in the host today, so an export test would fail during setup or on a missing lookup.

For icons I want a real StudioIconManager with a config that has an entry, null for now, for every SceneElementType and for every InputDevices value in the extra-small, small and large device icon tables. Covering every enum value means a lookup finds a key and returns null instead of throwing, and the tests need no sprites. The manager's config field has to be set before Awake runs. So the 3D view object has to be created inactive through UnityHost.NewInactive, the config set with UnityHost.SetField, and the object activated only then. This follows the same pattern the presenter already uses. The EntityVisualizer is added after activation, as before. I am assuming no icon lookup happens before the config is set; that still needs checking. Leaving the icon manager out and guarding the call sites in production code would change the product to suit a test, so I would rather give the host what the scene normally has.

For the outliner, the recording panel tests already contain a private OutlinerList that implements ISceneOutlinerView with a simple list of items. I will move it into Studio2.Tests.Capture as an internal class so the host can use it. The host then creates a SceneOutlinerPresenter over it. The presenter presumably subscribes to scene events, so DisposeAsync must call TeardownPresenter first, before the Unity objects are destroyed. Otherwise handlers left attached to the static runtime could leak into the next test in the collection.

Other edits follow from this. RecordingPanelTests drops its nested copy. The host gains the DeviceLibrary, EntityTypes.Enums, Smartsuit studio and Capture namespaces. The summary comment should name the export panels and the icons. A small RecordedTakes helper can add an actor with a paired suit and record takes for the export tests.

The new export tests should show that, after the host has started and scene "E6" is open, choosing options in the dropdowns and exporting chosen clips writes the expected files into the temp folder. The actor tests should still pass against the enlarged host, and setup and teardown should repeat cleanly inside the team backend collection.